When a text entry has a "text" block that lacks the current language, the localization code falls back to the whole raw object instead of the English translation. Players in untranslated languages get wrong or missing item and effect text. It should fall back to English first.

Text looks up value["text"][language], with language defaulting to "English" when null. If that lookup yields no JObject, it returns value itself. That fallback makes sense when an entry has no "text" block at all, because then the object probably holds the fields directly. When a "text" block exists but has no entry for, say, German, returning the outer object is almost certainly wrong. Its fields sit under "text" and not at the top level, so the callers in AddWords likely find nothing useful. I'll add a middle step that tries value["text"]["English"] before giving up and returning value.

I'm keeping this in the same null-conditional chain rather than adding a separate branch. That keeps the method a one-liner and leaves the case with no "text" block unchanged. When language is English or null, the English lookup simply repeats, which is harmless. A non-object English entry falls through to value as before. The doc comment needs updating to describe the new order. Tests should cover three cases: a missing language resolving to English, a present language winning over English, and an entry without "text" still returning the object.